The code that sorts curve points by flow names the X-axis sort mode in several different ways across the code base. Here it is ByXValue; elsewhere it is XSort. The goal is one consistent name for the X sort mode, so every curve helper sorts QH, QE and QP the same way and the project builds.

In this file, two places build a FeatPoint.Comparer with FeatPoint.eSortType.ByXValue. Each then sorts tmpQH, tmpQE and tmpQP by flow, from low to high. Other helpers already pass eSortType.X for the same purpose. The sort-mode enum is being settled on a single member name, X. That matches eCompareType.X, which the Distinct calls already use with FeatPoint.EqualComparer. So both call sites here move to eSortType.X. Keeping ByXValue as an alias would leave two spellings of the same mode. The sort order itself stays the same: ascending by X.

The other files that used XSort already have the same rename. I still need to search the project for any leftover ByXValue or XSort uses. I also need to check the FeatPoint enum definition and its Comparer switch, so the old names don't linger. A test should confirm that the viscosity and curve-group helpers, fed the pump data points, still produce curves ordered by ascending flow.